Shape coordinates (X1, Y1, X2, …) are stored as text, but the evaluator has no way yet to combine numbers joined by +, -, * or /. Coordinates written as simple arithmetic should resolve to a single integer so shapes can be placed relative to computed positions.

The evaluator already ends by returning StackItems[0]. What it lacks is the step that records an operator and, when the next number arrives, folds that number into the running value. My plan is a small private Stack(TStackType, int) helper that treats StackItems[0] as the accumulator and keeps pending operators above it, indexed by StackPW. An operator is pushed by pre-incrementing StackPW and storing its character code. An operand either seeds the accumulator when StackPW is 0, or pops the top operator and applies it to StackItems[0]. This keeps parsing in the caller and the arithmetic in one place, without building a full expression tree.

Several edge cases need attention. Evaluation is strictly left to right, so "2+3*4" gives 20. Precedence probably needs a separate decision, and a test should record the actual result rather than assume standard precedence. Integer division truncates. A zero divisor throws. Two operators in a row leave one on the stack, and a leading minus is applied to whatever StackItems[0] already holds. The caller must reset StackPW before each expression, and the size of the StackItems array still needs a look. Tests should cover a single number, each of the four operators, a mixed chain, and division by zero.